In the asset form, a user without permission 8 can pick a group with the group button, and add, delete and the actions then become enabled. They should stay disabled for such users after a group is picked, just as they are when the form opens.

A positive _selectedGroupId turns on BtnAssetAdd and the related controls. That enabling code probably sits in LoadGroupSelection or in something it calls. In the constructor it does no harm, because DefinePermissionOverForm runs afterwards and disables add, delete and actions again when the user lacks permission 8. BtnGroup_Click, however, only calls LoadGroupSelection. Once a user changes the group, nothing re-applies the permission rules, so the controls stay enabled. I could add a permission check inside the enabling block, but that would split the rules across two places. The constructor already uses the order "load, then restrict", so I'll call DefinePermissionOverForm right after LoadGroupSelection in the click handler. I'll also update the comment so it says the group button follows the same order.

I still need to check that DefinePermissionOverForm only disables controls and never turns on anything that a non-positive group id should leave off. I also need to check that calling it more than once is harmless. The test should open the form as a user without permission 8 and pick a positive group. It should then assert that add, delete and the actions stay disabled, and that a permitted user still gets them enabled.